Static files under the public folder only load when the server runs on Windows. On other platforms even the start page and index.html come back as "Bulunamadı" (404). The web client should load on any platform, and requests that resolve outside public should still get 404.

Right now the static handler unescapes the relative path and turns every '/' into a literal backslash. It resolves the result with Path.GetFullPath under Root/public. It then requires the full path to start with pub plus a backslash and the file to exist. On Windows that works. Where the directory separator is '/', the backslash is just part of a file name, so nested paths never match a real file. The StartsWith check with a backslash also never holds, so every request falls into the 404 branch. The fix is to use Path.DirectorySeparatorChar in both the replacement and the prefix check.

Both spots must use the same separator, or one fix without the other still breaks. Windows behaviour stays the same because the separator there is the backslash. The comparison stays OrdinalIgnoreCase. Other hard-coded backslashes in the project probably need a look too. A test should check that "/" and "/index.html" return 200, that "/%2e%2e/app.cs" and "/..%2FWebPos.exe" return 404, and that a missing file returns 404.